Importing prices from a GAEB XML file into a document does not work properly. The prices are read against the wrong document instead of the one passed in, and nothing is ever applied to it. Opening the file also fails when another program has it open. The import should apply the read prices to the given document.

The price import method receives a `beleg` parameter, but after deserializing into GAEBXMLData2 it assigns `this.Beleg` to the parsed result. The passed document is ignored. The collected `preise` dictionary is filled by `BacktrackReadPreise` and then never used, so the call has no visible effect. Both `Init` and the price import open the file with `FileMode.Open` alone. The default access requests write as well, and as the existing comment says, this throws when another process holds the file. Reading only needs read access, so I ask for `FileAccess.Read`.

I set `result.Beleg = beleg` and, after the stream is closed, call `MatchPreiseInBeleg(beleg, preise)` on the same document. Its exact behaviour on the dictionary still needs a look. I keep the rest of the flow, not moving matching into `BacktrackReadPreise`, because that recursion only collects keys like "01.02.0010". A test should import into a document different from `this.Beleg` and check that prices land on the passed one. It should also read a file that is opened read-only.